The alchemy mark test walks the player through ten summons, recycling an unset mark, and raising a set mark. It then summons a mark for the armour, but it never covers setting that summoned mark into one of the armour's holes. Nothing checks that pressing replace on the armour's first hole sends the set request to the server, or that the hole afterwards shows the new mark and its level. The test should extend the journey to cover placing the mark.

The script opens the mark view and summons ten marks. It recycles the unset one, then raises the mark in hole 1 through the alert's up button. After that it picks the armour at equipList/5 and summons a single mark. The asserts stop at that summon: the server gets 14_14 for item 0000271c, the equip name reads 玄铁甲, and the recycle slot shows 破军印. The step where the player actually puts that mark into a hole is never driven or checked.

I want to append one more step: click left/holeList/1/btn_replace, wait, and dump. The raise step leaves the alert open, though, and its overlay probably blocks clicks on the equipment list and the holes. So before choosing the armour I close it through alert/btn_close. The new dump becomes dumps[4], and the existing indices 0 to 3 stay where they are because the new step goes at the end.

The test should pin down two things. First, the server receives 14_16 with the armour id 0000271c followed by 01, which is presumably the hole number. Second, the first hole's name label then reads the mark in its colour plus the level text, "[1094df]破军印[-][1094df] Lv.1/10[-]". Checking the request proves the right hole and item are targeted. Checking the label proves the view refreshes from the response and is not just optimistic. I also broaden the class summary so it mentions that the armour's summon gets set in its hole.